The employment-mapping code in namespace TM.Objects.Tacho.EmployMap does not compile. Some of its using directives name classes as though they were namespaces, and the unqualified CardActivityDailyRecord resolves ambiguously. It needs to build cleanly and use the shared tachograph daily-record type.

The file imports VelvoVex.ClientSettings and TM.Server.ws with plain using directives. Both are probably classes rather than namespaces, and a plain using cannot import a type, so the compiler rejects them. Other files already switch TM.Server.ws to a static import. The file also imports Gen1, Gen1.Derived and Shared together. CardActivityDailyRecord probably exists in more than one of these, so every unqualified use is ambiguous. Another file fixes the same problem with an alias that points to the Shared type, and I'll do the same here.

I could fully qualify each use instead, or drop the Gen1 imports. But the file probably still needs other Gen1 types, and one alias keeps each call site short. Turning the two class imports into static imports keeps the unqualified calls to their static members and nested types working without editing each line. One catch is that a static import only brings in static members and nested types, so any use of instance members still needs a look. The real test is a clean build. It is also worth checking that daily-record parsing now binds to the Shared type and not a Gen1 one.